The dialog narrator freezes whenever it builds its list of choice indices. This happens both when a presenter choice matches the special access classification and when it falls back to scanning every choice. The game should build the list and carry on instead of hanging.

In DialogNarratorManager, the loops that fill choiceIndices step their counters with `+= 0`. The counters never change, so each loop runs forever once its condition holds. The inner `j` loop over dialogState.Choices never ends when there is more than one choice. In the fallback branch, taken when choiceIndices.Count is 0, both the outer `k` loop (bound 7) and the nested `j` loop spin the same way, and in the first branch `choiceIndices.Add(j)` keeps adding the same index without stopping. That explains the hang. With a single choice, the `j` conditions are false from the start, so those loops are skipped.

The smallest correct fix is to make each counter advance by one. Rewriting these as foreach loops or moving them into a helper would touch more than the bug needs. I am leaving the start values of 1, the bounds, and the costKind logic inside the loop body as they are. Whether starting at 1 is intended is a separate question that probably deserves a look. A test should check that with several choices both branches return, and that the first branch adds each index from 1 to Count−1 exactly once.